The record byte-conversion class in brimeto.file uses its own private byte-union type to reinterpret raw record bytes as machine values. It does the same job as the shared byte-union helper that the rest of the application uses from its utility namespace. Keeping two copies of this low-level logic means any fix to copying, byte reversal or sign extension has to be made twice, and the copies can drift apart. Please move the converter onto the shared helper. Every signed, unsigned and floating-point read, and every buffer write, must give exactly the same results as it does today.

Today the converter keeps a private field of type CbyteUnion, set with default(CbyteUnion), and every reader follows the same steps. It copies n bytes from the record at an offset with copyBytes. If bSwapBytes is set, it reverses the first n bytes with reverseBytes. For the 3, 5, 6 and 7 byte signed reads it then calls signExtend. Last, it reads one of the overlaid views: cBuff, iBuff, us2Buff, lBuff, ulBuff, llBuff, ullBuff, fBuff or dBuff. The writers go the other way. They assign lBuff, ulBuff, iBuff or us2Buff, reverse if needed, and copy the leading bytes out through getBytes().

The need is consolidation, not a bug. The shared ByteUnion in AircraftDataAnalyze.Utility exposes the same operations under .NET-style names, so I switch the field type and add the using. The mapping follows the widths. copyBytes becomes SetBytes, reverseBytes becomes ReverseBytes, signExtend becomes SignExtend, and getBytes() becomes the Bytes property. For the views, cBuff becomes SByteValue, iBuff becomes ShortValue, us2Buff becomes UShortValue, lBuff becomes IntValue, ulBuff becomes UIntValue, llBuff becomes LongValue, ullBuff becomes ULongValue, fBuff becomes FloatValue and dBuff becomes DoubleValue. I could keep CbyteUnion and point it at the shared type, or wrap one in the other. That would leave a second name for the same thing, though, and the whole point is to have one. A direct rename at each call site is mechanical and easy to review.

The renames are only correct if the semantics match exactly, so I need to check several things in ByteUnion.
- It must be a value type. The field is initialised with default(...), so a class would leave it null. It must also stay a mutable field, not readonly, so that SetBytes and ReverseBytes change the stored copy.
- SetBytes must zero the bytes it does not fill. u3toIEEEfp and u6toIEEEfp read UIntValue and ULongValue with no sign extension. The comment says the 3-byte read is unsigned with no sign extension, so leftover high bytes would corrupt the result.
- ReverseBytes(n) must reverse only the first n bytes. longToBuffer and ulongToBuffer copy the first nBytes out after the reversal, as the comment there explains.
- SignExtend(n) must take the sign from byte n−1.
- SByteValue must really be signed, so s1toIEEEfp keeps negative values negative.
- Bytes must give memory order, as getBytes() did. It is indexed on every loop iteration, so it is probably worth knowing whether it allocates a new array each time.

A few comments still speak of lBuff, iBuff, llBuff and ulBuff. The reasoning in them still holds under the new names: four bytes fill the 32-bit view, and two or eight bytes fill theirs, so no sign extension is needed there. I may reword them so they point at the current members.

Outside this file, I still need to check three things. Other classes may construct or use CbyteUnion. The project must reference the utility assembly, or at least that namespace must compile here. If nothing else uses CbyteUnion, it can probably be retired once every caller has moved.

Tests should pin down behaviour, not names. Each reader should return the expected value with bSwapBytes both on and off, using known big-endian and little-endian byte patterns. The 3, 5, 6 and 7 byte signed reads need negative inputs, to prove sign extension still happens after the reversal. The unsigned 3 and 6 byte reads need inputs with the top bit set, to prove they stay positive and pick up no leftover bytes from an earlier call on the same instance. The 4-byte and 8-byte float reads should round-trip known IEEE values. For the writers, shortToBuffer, ushortToBuffer, longToBuffer and ulongToBuffer should emit the expected byte order for both endiannesses, including an nBytes smaller than four.